The form source file in the LansaVik namespace carries a long header of using directives for SDKs and internal namespaces that it probably no longer references. Many of them are carrier, cloud-print, logistics and model namespaces. The clutter hides the real dependencies and ties the file to assemblies it does not need. The goal is to trim the header so the file states only what it uses, with behaviour unchanged.

At the top of this file sit many imports: Hx.Sdk, the dallelor.JIT and fenlanix.JIT namespaces, yidautils, iCloud.Pdf, the Sf.Cloudprint types, TopSdk, DSoft.DSFCSharp, AxGRDESdotnetLib, several LansaVik.Model/Const/Util/Data namespaces, and two static imports from LansaVik.Const. The printing logic now seems to live elsewhere, for example the new partial Form_PrintEx. Sibling forms are dropping their own stale TopSdk, Ocean.SDK and JiebaNet imports, so most of these here are probably dead. I keep System, System.Collections.Generic, Windows.Forms, Drawing and Drawing2D, fenlanix, dallelor, Newtonsoft.Json and Json.Linq, and DSkin.Forms.

The risk is the static imports and the extension-method namespaces. KdBizType or SfBaseConst members used unqualified would stop compiling once their imports go. An extension method brought in by a removed namespace would fail in the same way, and a type name that matched in two namespaces could now resolve to a different type. I still need to check the rest of the file for any of these. A clean build of the project is the real test. Nothing at runtime should change.